The registry helpers misbehave in two ways. Reading a DWORD whose top bit is set, such as 0x80000000 or 0xFFFFFFFF, fails and reports false, so those settings can never be loaded. Every read helper also opens a registry key and never closes it, so handles pile up over a long Outlook session. The open helpers can report success after an exception. DWORD reads should return the full unsigned 32-bit value, every opened key should be released once it has been read, and a failed open should always report failure.

Each read helper in this class opens a key (`userKey` in the first group, `_regKey` in the second). It reads one value inside a try and sets `bRet` to false in the catch. It then returns without ever closing the key. The key objects are left for the finalizer, which is not a dependable way to release registry handles in an add-in that lives as long as Outlook. The two DWORD readers share a second problem. They take the object from `GetValue`, turn it into a string and pass that string to `Convert.ToUInt32`. A REG_DWORD comes back from `GetValue` as a signed int, so any value with the high bit set turns into a negative string like "-1". `ToUInt32` then throws, the catch turns that into false, and the caller's ref argument stays unchanged. Half the DWORD range can't be read at all.

For the conversion, I parse the string as a signed 32-bit integer and reinterpret it bit for bit as unsigned with an unchecked cast. A stored 0xFFFFFFFF then comes back as 4294967295, and small values are unaffected. I'm keeping the existing string round-trip rather than casting the object directly. A value stored under the right name with the wrong type still goes through the same parse, and failure still falls into the catch and leaves `value` untouched. I'll update the comment in the first reader to say this. One edge case changes: a value stored as a string holding a number above Int32.MaxValue used to parse and now overflows and reports false. Writers probably store real DWORDs, so I accept that, but it's worth checking how these values get written.

For the handles, I call `Close()` on the key right after the try/catch, inside the block that already knows the key is non-null. A `using` would be the usual choice, but these keys come from the class's own open helpers and are tested for null first. The catch swallows the read failure, so a plain call after it runs on both success and failure with the least change to each method. I'm applying the same call to every read helper in both groups, not only the DWORD ones.

The open helpers set `bRet` from `regKey != null` after a try whose catch is empty. If the exception is thrown after `regKey` already holds something, the helper can still report success. Setting `regKey` to null in each of those catches ties the result to whether the open actually finished. Whether a half-opened key needs closing there still needs a look, and so does whether any caller keeps a key past these helpers.

Tests should write 0x80000000 and 0xFFFFFFFF as real DWORDs and check that both readers return true with the exact unsigned values. They should also check a small value such as 5 and a missing or non-numeric value, where the result must be false with the ref argument unchanged. For handles, a test can read a value and then delete the subkey. Repeated reads in a loop should not make the process handle count grow. A forced failure in an open helper should return false.